Several names in the analytics and game code are misspelled or misleading: the voting-availability flag on the rate controller, the first-launch flag and its report method, a generic local in the AppMetrica setup, a "temp" variable in event-parameter handling, and a music variable named as if it held a texture. This makes the code harder to read and search. Please give them clear, correctly spelled names without changing behaviour. Values players already have saved, such as whether they rated the game or saw their first launch, must carry over.

In InitializeAppMetrica the code takes the AppMetrica component from _appMetricaPrefab into a local called `comp`. It then sets seven non-public fields on it through reflection (ApiKey, ExceptionsReporting, SessionTimeoutSec, LocationTracking, Logs, HandleFirstActivationAsUpdate and StatisticsSending, the last gated on `!_coppa.IsUnderAge`), and only then instantiates the prefab. Further down, in the branch that builds an event dictionary, `tempParameter` holds `parameters.Last()`. That item is removed, and the new last element becomes the key with `tempParameter` as its value. Neither name says what the value is. `comp` is the AppMetrica component being configured, and `tempParameter` is simply the last parameter, used as the dictionary value. I'll call them `appMetrica` and `lastParameter`.

The same naming problem shows up elsewhere. RateController exposes a misspelled public voting flag, the analytics base class has `_firstLauch` and `ReportFirstLauch`, and BGMusicController stores a random music entry in `randomTextureString`. All of these are plain renames with no change in logic. I'm not restructuring the reflection block, for example by caching the binding flags or wrapping the GetField calls in a helper. That would mix a refactor into a naming cleanup, and the strings passed to GetField are AppMetrica's own field names, so they have to stay exactly as they are. The comment already notes that a wrong name makes GetField return null and SetValue throw.

The main trap is persisted keys. RateController builds its SerializedPrefsBool from the encoded key string that still contains the old spelling. The first-launch flag is stored under "Common.FirstLauchEvent". If I "fixed" those strings, every existing install would read a fresh default. The rate flag would become true again for players who already rated, and the first_launch event would fire a second time. So I'm renaming only the C# identifiers and leaving both key strings exactly as they are, odd spelling included.

The public field and the protected method have callers. WatchApplianceController reads the voting flag before showing the rating popup, and FixingTests and AnalyticsPushRateFeedbackTests assert on it, so those all need the new name. ReportFirstLaunch is protected, so subclasses of the analytics base probably call it too. I still need to search for overrides or calls before settling on the rename. Everything else in the touched methods stays the same: the order of the reflection writes, the prefab instantiation and its name, and the order of the parameter removals.

Since no behaviour should change, the existing tests are the main check. They confirm that tapping Rate in settings clears the voting flag and opens the store URL, and that the rating popup logic still respects it. I'd also like a test that pins the persistence contract. It would seed the old prefs keys with stored values and check that the renamed fields read them back: voting stays unavailable, and first_launch isn't logged again. For the parameter dictionary, a test could confirm that the last parameter becomes the value and the one before it becomes the key.